Tests that press a page's button keep sleeping just over a second first, because the app's ClickHandler drops any press that comes within a second of the app's last one. The waits slow the suite and are easy to forget, so tests should be able to press a command and have it count, with no fixed delay.

In the capture mat camera test, the user closes the mat question through PrepareCaptureViewModel.ClosePrepareCaptureCommand. Right now the test waits 1100 ms and then calls Execute(null) on the UI thread. The delay is there only because ClickHandler treats a press within a second of the last one as a double click and drops it. Without the delay, the close would probably be dropped and the later wait for app.CurrentPage == page would hang. The same pattern repeats in other tests, such as the SendToCutter start and the ChangeMat/Apply flow. I'd rather put it in one place, a TestHost.Press helper that makes the press count, than keep a copy of the delay at every call site.

I call TestHost.Press inside app.InvokeAsync, so the command still runs on the UI thread. How Press gets past the filter, whether it waits or resets the last-press time, still needs a look at ClickHandler. If Press resets the time, the filter itself stays untested. The test should still show that the popup closes and the camera page comes back.